The data table pager shows page 1 as the active page wherever you are, and it cannot be clicked to go back to the first page. On the last page, no number is highlighted and the last page number is missing. The last page number never appears at all, and the leading "..." comes before page 1 instead of after it. The number strip should always begin with page 1 and end with the last page. Only the current page should be highlighted. Every other number, including 1 and the last, should go to its page when clicked.

In the current builder code, when TotalPages is greater than 1, the leading "..." comes first, and only when PageIndex is above 4. Next comes the hidden page input. Page 1 is then written as fixed markup: it always carries datatable-pager-link-active and has no onclick. After that come up to two pages before the current one, then the current page, then the pages after it, then a trailing "..." when PageIndex is less than TotalPages minus 3. The current page is guarded by PageIndex > 1 && PageIndex < TotalPages. Nothing renders TotalPages as a number.

That layout explains each symptom. Page 1 looks active on every page because its markup is constant, and it does nothing when clicked because it has no handler. On the last page the guard drops the current item, so no number is highlighted. The strip ends at the window around the current page, or at the trailing "...", and never shows the last page. Because the leading "..." is emitted before page 1, it sits in the wrong spot.

I want the smallest change that stays in the hand-written render-tree style. I could compute a list of page numbers and loop over it, but that would rewrite the whole block and disturb the existing sequence numbers for the arrows and the window. Instead I will branch page 1. When PageIndex is 1, it keeps the current static active markup. Otherwise, it becomes a normal number link with tabindex, the number class, aria-label and an onclick that invokes OnPageChange with 1, matching how the other number links are built. I will move the hidden input and page 1 ahead of the leading "..." so the ellipsis follows page 1.

For the current page, I will relax the guard to PageIndex > 1. Page 1 is already handled by its own branch, and the last page should now be highlighted too. After the trailing "...", I will add a last-page link for the case PageIndex < TotalPages, which invokes OnPageChange with TotalPages. On the last page itself, the active item already shows it. The new elements need their own sequence numbers. I plan to use the 60s and 70s, but I still need to check that those numbers are not already used elsewhere in this builder.

The edge I worry about is duplication at the top end. The "i > 1" guard keeps the before-window from repeating page 1. I need to confirm that the after-window has a matching bound that stops short of TotalPages. If it does not, then with PageIndex near the end, such as one or two below TotalPages, the window would print the last page and the new link would print it again. The trailing ellipsis condition, PageIndex < TotalPages - 3, suggests the window is meant to stop before the last page, but I will check the loop itself. When TotalPages is 1, the whole block is skipped, so only the four arrow links remain, as before. When TotalPages is 2 and PageIndex is 1, I expect page 1 to be active and then the link to 2, provided the after-window stops short of the last page.

The pager tests should pin this down. For page 4 of 8, the numbers should read 1 through 6 and then 8, and only 4 should be active. The existing clicks on 6, Previous, First and Last should still request 6, 3, 1 and 8. For page 8 of 8, the numbers should be 1, 6, 7 and 8, with 8 active, and clicking 1 should request page 1. It would also be worth adding a case one page before the end to guard against a doubled last page.